Client products can still only be created by writing to the database by hand, and each user is tied to a single business unit through a column on the user. Products and subproducts, each with a fee, should be managed from the Gestión pages. A user should be able to hold several business units per company, and client products should be assigned to users from their pages. The shared traffic test fixture should build its product, the director's unit and the administrator's product through those same pages, so the traffic tests run on data the application itself creates.

The traffic test context builds its whole world in one chain of CTEs. It creates a company, a business unit, a client and its company link, plus a contact, a director and the director links. Inside that chain it inserts a ClienteProducto row directly and creates the director's Usuario with a UnidadNegocioId pointing at the new unit. It also inserts a UsuarioCliente row for user 1 carrying that product. The final SELECT returns six ids, and the constructor splits them into Empresa, Unidad, Cliente, Producto, Contacto and Director.

That no longer fits. The traffic query that lists users for a company now looks for an active UsuarioUnidad row joined to a UnidadNegocio of that company, and it no longer reads a unit column on Usuario. So a director created only with UnidadNegocioId would not show up in those options, and the column is probably going away with the move to a user-to-units assignment. Client products now have their own business class behind Gestion/ClienteProducto, which can set a fee and a parent product. Production's product lookup now delegates to that class. The raw UsuarioCliente insert also bypasses whatever the assignment page does, and that page probably accepts several products at once.

I could rewrite the SQL to insert a UsuarioUnidad row and a product with a fee. I'd rather take the product and both assignments out of the CTE chain and drive them through the pages. The clients test already does this via the static helper ClientesTests.Producto. That helper creates the product through the create page and then resolves its Id from the listing. Going through the pages means the fixture follows the defaults and validation those pages apply, instead of copying them into SQL that drifts. The core rows stay in SQL because they are plumbing, not what these tests check. The director's Usuario insert drops UnidadNegocioId and selects only from pe, and the un CTE stays so its id is still returned.

With the product and uc gone from the chain, the SELECT returns five ids, and the tuple must shift so that Contacto is ids[3] and Director is ids[4]. Producto is filled afterward from the helper. The helper picks the listing row with Single on the name, so the name "Producto" must be unique within this client. That holds because each run creates a fresh client. A new Sitio handles the page calls, and I assume it acts as the administrator, user 1, because the UsuarioCliente request assigns to "1". I need to confirm the field names those create pages expect, Unidades on UsuarioUnidad and Productos on UsuarioCliente. Both calls go through Exito, so a rejected request fails the fixture immediately instead of surfacing later as a confusing traffic failure.

The traffic tests using this context should still pass unchanged. They need to pin two things. First, the director appears in the company's user options now that only a UsuarioUnidad row ties him to the unit. Second, the administrator still sees the client's product through the page-made UsuarioCliente assignment.